When the device reports a learned floor, a finished learn, or a cancelled learn, we first send it the matching acknowledgement. If that send fails, the FloorLearned, Finished or Cancelled event is never raised, so listeners miss a state change the device has already reported. A failed acknowledgement should not hide the event. Listeners must still be told.

The handler switches on the message's first byte. For 101 to 104 it awaits comIf.Send with the matching IpsCommands reply and CancellationToken.None. For 102, 103 and 104 it then invokes FloorLearned (with Data[2] as the floor number), Finished or Cancelled. Because the send is awaited inline, any exception from it leaves the method before the invoke, so the event is lost. The device has already made the state change, and the code does not depend on the send succeeding, so skipping the event is the wrong outcome.

I'll put the send in a small private helper that awaits it and swallows any exception. That way every case keeps one call site and the reply still goes out before the event, as the doc comment promises. I could instead wrap the whole switch in a try/finally, but that would mix the reply logic with the event logic and make the ordering harder to see. Case 101 raises no event, but it goes through the helper for consistency. A failed reply there is also dropped, which is probably acceptable. A test should use a comIf whose Send throws and assert that each of the three events still fires, with FloorLearned carrying Data[2].